The enum members that the UI layer uses to talk to the renderer wrapper follow no common pattern; each file seems to have its own prefix and casing. The lights inspector list view model should refer to the light inspector kind under the single consistent naming now used across the wrapper enums, so that it builds and stays readable.

The lights list view model's Initialise calls base.Initialise and then sets InspectorType to Renderer.WEInspectorKind.kInLLights. After that it subscribes to the WLightMgr add, selection-refresh and item-refresh events. The renderer's enums are being brought into one style, a k prefix followed by PascalCase, except WEEditMenuItem, which moves to an e prefix such as eEditCut. For WEInspectorKind, the other callers move to kWEInspectorShader, kWEInspectorLight, kWEInspectorAnimation and so on. The WE_INSPECTOR_* spellings, WINSPECTORKIND_SHADER, WEInspectorKindAnimation and kInLLights all go away, so this reference would stop compiling. The Lights() shortcut already selects kWEInspectorLight, so the list view model should use that same value. That keeps the inspector type it sets equal to the one the menu command requests.

This is purely a rename. Only the one value changes, and the event subscriptions stay as they are. I keep the assignment after base.Initialise so that it is the kind that stays in effect. Other files that use WEInspectorKind, WELightAction, WEViewAction or WEEditMenuItem need the same update, and a project-wide search for the old names should find them. A useful test would check that after Initialise the InspectorType equals the value the Lights command passes to SetInspecteur.